The TipoInformacion and TipoCampo enums have several names for the same thing. This screen's state-transition code uses names like PRIORIDAD, OBJETIVOCONTEXTUAL, POLITICA and TipoCampo.Text, while other screens use names like TCONTRATOS, ePoliticaAsignada, TipoCampo.String, Int, Decimal or Texto. Readers cannot tell which name refers to which kind of record. The codebase should use one descriptive vocabulary (Operacion, Contratos, Gastos, Listas and so on; Cadena for text fields). The SQL this form sends must stay exactly the same, including the type codes stored in TRANSICDET and PRPOLITICA.

This form moves a set of records to a new state. CampoID picks the key column from _tipoElemento through a chain of comparisons. The mapping is PRIORIDAD to PRID, OBJETIVOCONTEXTUAL to IDCONT, ACCION to GAID, HITOCLAVE to ID, POLITICA to IDPOLITICA, INSTITUCIONPARTICIPANTE to IGID, PLANIFICACION to PIPID and DECISION to ID. Any other value returns an empty string. The save routine then builds a TRANSICION header, plus DEVUELTO and ESTADO updates on _tabla, a TRANSICDET detail row, and a PRPOLITICA update for each affected item. Every text value except nuevoId, which is written between literal quotes, goes through Utilidades.DarFormatoBD with TipoCampo.Text.

These old member names do not describe the data they select. PRIORIDAD is paired with PRID, the project key. PLANIFICACION is paired with PIPID, the forecast-indicator key that another screen reads from PRINDPREV. Other files already move to names such as Operacion, Listas, Contratos, Proyectos and Certificacion, and to TipoCampo.Cadena, NumericEntero and Numerico. I want this file to use the same names so the project has a single vocabulary. Each old name gets the new name that matches its key column: Operacion for PRID, Contratos for IDCONT, Gastos for GAID, Proyectos for the first ID branch, Listas for IDPOLITICA, DefinicionIndicadores for IGID, PrevisionIndicadores for PIPID, and ComunicadoIndicadores for the second ID branch. Text fields use Cadena.

I could keep the old names as extra members that alias the new values. That would spare call sites, but it keeps two spellings for each value, and that is the problem I am trying to remove. Renaming the uses and retiring the old spellings is cleaner. Other screens are changing their uses too, so this file must change with them or it will stop compiling once the old members are dropped. I will still need to search the rest of the project for leftover uses.

The real risk is not the compiler but the integer values. (int)_tipoElemento is written into TRANSICDET.TIPODATO. It is also compared against PRPOLITICA.IDTIPOINF and TVALIDACIONES.TIPODATO. I still need to confirm in the enum definition that each new member has exactly the number its old counterpart had. If they differ, existing transitions and validation rows would stop matching without any error. I also need to confirm that DarFormatoBD treats Cadena the same way it treated Text: quoting the value and doubling single quotes. Otherwise the WHERE clauses on campoId would change.

A few edge cases matter here. Two branches, Proyectos and ComunicadoIndicadores, both return "ID". That is intended and must survive the rename, even though the two members now look unrelated. A type with no branch still gives an empty campoId, which would produce broken SQL. I am not changing that here, but it is worth a later look. The NAUX1 inversion on envioReview, the DEVUELTO guard and the reuse of MAX(ID) in TRANSICDET are untouched.

A test should check, for each of the eight TipoInformacion members, that CampoID returns the same column it returned before. It should also check that the integer values of those members are unchanged. Finally, it should compare the generated statements for a sample item with the pre-rename output, character for character: the header insert, the ESTADO and DEVUELTO updates, the TRANSICDET insert and the PRPOLITICA update, including quoting of a value that contains an apostrophe.